The assign-guarantee-standard maintenance form in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN UI template library. The library's names for form styles, toolbar buttons and date-truncation modes have changed, and the guarantee-standard proxy's list query now returns its result through an out parameter. The form needs to build and behave as it does today. The toolbar should keep add, save, delete, browse, close, refresh and the batch-assign button. Saved production and sale ranges must still run from the start of the begin day to the end of the end day.

The form sets its layout in MyInit with STStyle.OnlyMaintainGrid. GetButtons lists ToolButton.New, Save, Delete, Browse, Exit and Retrieve, plus the self-defined "BatchAss" button. The click dispatcher routes ToolButton.New to DoAdd. The list query calls proxy.GetAssignGuarStdList with ref result. Before saving, the code truncates the production and sale begin dates with DateTimeType.Min and the end dates with DateTimeType.Max. An end date still at the stop-date initial value is first widened to 3000-12-31. Sibling forms in the same module and in QUADEDOR.Sal are moving to a consistent set of names: STStyle.STSP, ToolButton.Add, Modify, Close and Refresh, and DateTimeType.DayBegin, DayEnd and MonthBegin. Their proxy list calls also move from ref to out. So the old identifiers here probably no longer resolve.

I am keeping the form's behaviour and only renaming to match. The style becomes STStyle.STSP, which the other forms use for every former variant: SiggleTabMode, STMM_Retrieve and OnlySTSP. OnlyMaintainGrid probably maps to the same layout, but I should open the form once to confirm the grid still shows. The buttons map one to one: New becomes Add, Exit becomes Close, Retrieve becomes Refresh. Save, Delete and Browse keep their names. The switch case for New has to become Add at the same time, or clicking Add would fall through to the default branch and do nothing.

The order of CommonButtons matters. The comment on selfButton warns that button order has to line up, or button states go wrong. So I am keeping the exact order and only swapping names. BatchAss stays as the only self-defined button.

Changing ref to out on GetAssignGuarStdList has to match the proxy's new signature. With out, the proxy must assign result, so any value result held before the call is not passed in. I need to check that nothing before the call initialises result expecting the proxy to append to it. I also need to check that code after a failed call copes with whatever the proxy assigns. The using for SOLRIFEN.UI.Common.I.PublicSvcHHTMan probably points at a namespace that no longer exists or is unused. I am dropping it, and the build will tell me if anything in the file still needed it.

For dates, Min and Max become DayBegin and DayEnd, the same mapping the sibling guarantee form uses for First and Last. The sequence stays the same: truncate the begins, replace open-ended ends with 3000-12-31, push the ends to the end of the day, then run the range check. This keeps two edge cases working. A same-day range such as 2024-03-01 to 2024-03-01 still passes the begin-before-end check. A raw begin time later than the end time on the same day is not rejected.

Other forms in the solution need the same renames, and some are already being done. Tests should pin down four things. The form builds. The toolbar shows the six common buttons in order plus BatchAss, and Add opens a new row through DoAdd. Refresh still loads the list through the out-based proxy call. Saving a same-day range stores the begin at the start of that day and the end at the end of that day, and an untouched end date is saved as 3000-12-31 at the end of the day.